The Controller's command handlers are hard to read and maintain. The drop-caps and copy-loads handlers call private helpers with meaningless names like wo, vn, vf, xa, xe and wz, plus a few very long letter-string names. One of those long names stands for several unrelated helpers at once. Nobody can tell from a call site whether it checks the Robot connection, shows a message box, clears data or starts the worker. I want every call site to read as what it does, with behaviour unchanged, so the handlers can be reviewed and fixed with confidence.

The handlers do the right things but say nothing about them. In the drop-caps handler, `StatusLeft` is set from `vn()`, then come `PDJLJCBEPGPDENBDDHCABNNAFLJMKEOELKNI()` and `HGFLCKNONMBECFLOHODEMLEEGGOMKNKKCOKI()`, and `wo(robotLink)` decides whether to bail out. Later `xa`, `FENNNBFCCENGEJFIAJABGMAEKDICENMIEKAP(false)`, `BADFCJ...` and `xe(worker)` launch the job. The copy-loads handler is the same kind of thing, with `wz`, `xb`, `wt`, `xf`, `uv`, `wx`, and `yy(wy(...))` in its catch block. The comments around them try to explain intent, but they can't make up for call sites that are unreadable.

The helper file shows what each name does. `wo` returns `link.Connect()`, and so do `IsRobotAvailable` and `xp`. `wx` calls `ShowApplication`, `xa` calls `ReadNodeCoordinates`, and the long `HGFLCK...` name clears the robot data plus `nodeNumbers` and `objectNumbers`. There are even exact duplicates: `RefreshRobot` and `ResetModel` both just call `link.ClearData()`. So the fix is to give each helper the name of what it does and move every caller over. The duplicates go away and one name is kept, for example `IsRobotAvailable` in place of `wo` and `xp`. I'd rather rename than inline the bodies into the handlers. The helpers keep each handler short, and the `HGFLCK...` body does three things that belong together as `ClearData()`.

The tricky part is `AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL`. It is overloaded across unrelated meanings. In these handlers, called with a text, a caption, `MessageBoxButton` and `MessageBoxImage`, it shows a message, so it becomes `ShowMessage`. In the coordinates code it compares a selection string with `va()` and becomes `Differs`. The helper file also has overloads that create wall windows. I have to resolve each call site by its argument types rather than do a blind text replace. Otherwise a message-box call could end up bound to a geometry call, or the reverse.

Message texts need the same care. `vc()` is the robot-unavailable text, `ve()` the node-list error, `vf()` the no-selection text, and `uv()` the loads-copied status, so they become `RobotUnavailableText`, `NodesListErrorText`, `NoSelectionText` and `LoadsCopiedText`. `vn()` becomes `StartText`. The string-table lookups stay exactly as they are, as do the `(string)` casts on `StatusLeft` and every early return. The wall-doors, coordinates and correction handlers use the same helpers, so they are renamed together with these. The old names are deleted from the helper file only once no caller is left. Any leftover reference then fails to compile rather than lingering.

Edge cases are about order and meaning, not new logic. In copy-loads, `ResetIds` (was `wt`) must still run on the source list before the targets are read into `targetItems`, and the single-source check on `Count(...) > 1` must stay in both the node and the object branch. In drop-caps, `SetGenerateEnabled(false)`, `CreateWorker()` and setting `workerCommand` must still come before `StartWorker(worker)`. `GetCaseNumber` must still take `_SimpleLoads[SelectedSimpleLoadsComboBoxIndex]`.

Since this is meant to change nothing at runtime, the first check is that the project builds with the old names removed. Beyond that, a test should pin down the observable flow. When the Robot link fails to connect, the unavailable message is shown and the job is not started. An empty source or target field makes copy-loads show the no-selection message and return before clearing data. A multi-item source is rejected. A successful copy ends with the loads-copied status. An exception in either handler is reported through `ShowError(GetMessage(...))` and not rethrown.